In the forms code, several internal members of the field collections have names that say nothing about what they do. The page back-reference is called OrderDrive, the widget lookup is RegisterXmlFile, the document-level add is ChangeToolbar, and the widget collection's owning field is activeValues. These should be renamed to match their actual roles, so the page and form code can be read and maintained without guesswork.

The page constructors set the field collection's back-reference to the owning page through OrderDrive. While loading annotations, a dictionary whose /Subtype is /Widget is passed to fields.RegisterXmlFile. That method loops over the collection looking for a matching widget and returns a PdfFieldWidget. If it returns null, the annotation is built some other way. Nothing about that lookup involves XML or a file, and OrderDrive is just the page. The widget collection stores its owning field as activeValues. ChangeToolbar registers a field with the document's form and adds it only if no field of that name is listed yet.

I'll rename them to Page, FindWidget, AddDocumentField and field. This is a pure rename with no change in behaviour, so the branches and the null fallback stay as they are. All the members involved except the widget collection's private field are internal, so the callers in this page file, the field collection, the document-level caller and the widget collection all have to be updated together. I should still search the project for any remaining uses of the old names. The existing tests only need to keep compiling and passing.